The German and English text files for the program (SB-de.rd and SB-en.rd) can fall out of step, so a text number present in one language may be missing in the other. When that happens the program shows empty text in that language. I want a check that catches such gaps automatically. It should also confirm that lookups of unknown numbers and of icons in SB.rd behave as expected.

RDDLL.RDString takes a resource file and a numeric ID and probably returns an empty string when the ID is not found. The language files appear to be lines of the form number=text. Nothing in the tests makes sure every ID in SB-de.rd also exists in SB-en.rd, or the other way round. A missing entry would only show up as blank text in the UI. I'm adding a test to MenüTests. It reads every line of each language file, takes the number before the first "=", and asserts that RDString on the other file returns something non-empty. Checking in both directions catches gaps on either side.

The test relies on the files having no blank lines or comments, because Substring or CInt would throw on a line without a valid number. That may be too strict and needs a look. I also pin down two things. First, ID 99999 yields an empty string, which confirms that the empty result really means "missing". Second, RDPicture on SB.rd returns a 16×16 image for 1051, so image lookups are covered too.